Loading the Arial Narrow font only works on one developer's machine, because the file is read from a hard-coded path under a specific user's Downloads folder. It should be loaded from the application's own user data area, so it works for every user. The loaded font should also stay available after loading finishes.

Right now InstallFonts builds a local PrivateFontCollection and calls AddFontFile with an absolute path under one user's Downloads folder. On any other machine that file won't exist, so the call fails. Even where it succeeds, the collection is a local variable that goes out of scope as soon as the method returns. Nothing keeps a reference to it, so the loaded font is effectively unreachable and the collection can be collected. I'll move the collection into a private static field named pfc so it lives as long as the class. I'll also build the path with Path.Combine from Constants.UserDataFolder, a "Temp" subfolder and "ArialNarrow.ttf". This fits a location the app already controls.

Some things still need a look. Something has to put ArialNarrow.ttf into that Temp folder before InstallFonts runs. The file probably needs a System.IO using for Path. Calling InstallFonts twice replaces the field without disposing the old collection. A test should check that after InstallFonts the collection holds a font family when the file is present.